The constructor takes the allied-vision core logic trunk and looks up the raw data source on it through an explicit cast to ISupportGetInterfaceX. That cast is redundant noise. If the trunk ever stops implementing that interface, it fails only at runtime instead of at compile time. The lookup should read plainly and rely on the compiler.

Right now the constructor null-checks alliedVisionCoreLogicTrunk, then casts it to ISupportGetInterfaceX and calls GetInterfaceX with RawDataSourceInterfaces.RAW_DATA_SOURCE.ToString(). It keeps the result as IPleoraRawDataSource and throws ArgumentNullException if that comes back null. The explicit cast suggests the parameter's declared type doesn't expose GetInterfaceX directly. Since the change touches only this file, I'm counting on the trunk's declared type already providing GetInterfaceX, probably by inheriting ISupportGetInterfaceX. I still need to confirm that before relying on it. If so, the cast does nothing useful and only hides a type mismatch until runtime, where it would show up as an InvalidCastException.

I'll just call GetInterfaceX on the parameter directly. The `as IPleoraRawDataSource` conversion, the null check and the exception message all stay as they are. A test should pin down both paths. A trunk that returns a matching IPleoraRawDataSource should construct fine. A trunk that returns null, or some object of another type, should still throw ArgumentNullException mentioning RAW_DATA_SOURCE.